When a saved user preset file can no longer be loaded (for example, it was deleted from disk), the audio correction preset selector misbehaves. The user gets the "file deleted" message, but the model can still be given a preset that was just dropped from the list, and the shown selection is left pointing at a stale or wrong index. After a failed load, the selection should reset cleanly to the first preset, and the model should stay in sync with it.

In the PresetIndex setter, indices at or past model.Presets.Count are loaded from disk through EffectModel.ApplyCustomPreset, with LoadFileFailed as the failure callback. If the file is missing, that callback probably runs before ApplyCustomPreset returns. It shows the message and calls _presetList.RemoveAt(_presetIndex). Then the setter goes on and, since value >= 0, sets model.CurrentPreset = _presetList[_presetIndex]. That list lookup now reads the wrong entry, the one that slid into the freed slot, or goes out of range when the removed entry was last. LoadFileFailed also leaves _presetIndex and model.PresetIndex unchanged, so the UI keeps pointing at a stale slot.

My fix is to capture the selected entry before trying the load. I only assign it to CurrentPreset if _presetList still contains it afterwards. Capturing by reference instead of re-indexing avoids the shifting-index problem without needing a separate success flag from ApplyCustomPreset. In LoadFileFailed, after the removal, I reset _presetIndex to 0, push that to model.PresetIndex when model is non-null, and raise PropertyChanged. If the count check skips the removal, nothing is reset. I still need to check whether setting model.PresetIndex triggers anything that re-enters this setter. Tests should cover a missing file at the last index and at a middle index. Each should confirm that CurrentPreset is not set to a neighbour and that the index becomes 0.